The EGAIS outgoing invoice form's designer code builds its tooltip controller, bar manager and three popup menus (actions, additional info, grid context) with parameterless constructors. Nothing then ties them to the form's lifetime, so they are probably not released when the form is disposed. The form is opened and closed many times during normal work, so leaked components and their handlers may pile up. I want these non-visual components owned by the form and disposed along with it, the same way the WinForms/DevExpress designer normally generates them. The form's behaviour and layout should stay the same.

Today InitializeComponent in EgaisOutgoingInvoiceForm creates toolTipController, popupMenuActions, barManager, popupMenuAdditionalInfo and popupGridMenu with their parameterless constructors. None of these is a Control. They are not added to the form's Controls collection, so disposing the form does not reach them through the control tree. The usual designer pattern is a components field, an IContainer, created at the top of InitializeComponent. Each non-visual component is passed into it through its IContainer constructor, and the form's Dispose(bool) disposes the container. That container is never created here, so these five objects have no owner.

The effect is probably a leak. A BarManager in particular hooks into the form and the application's message processing. PopupMenus and a ToolTipController keep their own resources and event subscriptions. If the form is opened and closed repeatedly, each instance outlives its form until the finalizer runs, if it ever does. The usual cause is a designer regeneration or a hand edit that dropped the container line and the constructor arguments, while the rest of the file stayed intact.

The fix follows the standard designer output. I create components as a new System.ComponentModel.Container at the very start of InitializeComponent, before anything else is built. Then I pass components to the ToolTipController, BarManager and all three PopupMenu constructors. Those DevExpress types each have an IContainer overload that adds the instance to the container. I could add explicit Dispose calls for each field in the form's Dispose override. That would be fragile and would drift from what the designer writes. The next time the form is opened in the designer, it would regenerate the container form anyway and might conflict with the hand edits. Keeping to the designer's own shape makes later regeneration harmless.

A few things still need checking. The designer file normally declares private System.ComponentModel.IContainer components = null and has a Dispose(bool disposing) that calls components.Dispose() when disposing and components is not null. I have to confirm both exist in the partial class. If the field is missing, the assignment won't compile. If Dispose doesn't touch components, the container never gets disposed and the fix does nothing. The BarButtonItems and the grid's repository items are owned through the BarManager and the grid, so they need no container argument. Order matters a little: the container must exist before the first component that uses it, which is why it goes first. The other custom controls, such as the ExcelExportControl and ButtonsPanelControl, are Controls and are disposed through the control tree.

One edge case is that popupGridMenu and the other menus are tied to barManager through their Manager property elsewhere in InitializeComponent. Being in the same container doesn't change that link. Disposal order inside the container is the reverse of the order they were added, so the popups and the manager are torn down in a predictable way. The tooltip controller may be assigned to several editors. Disposing it at form teardown is fine because those editors are going away too.

A test should open and dispose the form and then check that barManager, toolTipController and each popup menu report IsDisposed, or that their Container property is the form's components. A second check is that creating and disposing the form many times does not grow the count of live BarManager instances. A plain smoke test should confirm that the actions and additional-info drop-downs and the grid context menu still open as before.